In MicrogamesWindow, the background lookup and the instruction-text setup each copy the result of a GetComponentsInChildren call into a named local array that is used once, only to be looped over. This adds noise to already long methods. The loops should iterate the lookup result directly, with behaviour unchanged.

At setup, the window fetches every GMSprite under _gameObject, including inactive ones because the call passes true, into a local named sprites. It then loops over them looking for a name containing "common_bg". Later, after _timer.Initialize(this), it fetches the GMText components under _timer into arrayText and loops to find "instructions_text". Neither local is read anywhere else in the lines I can see, so each is only a temporary for its foreach. Before inlining I still want to confirm that nothing further down those methods uses sprites or arrayText.

Putting the calls straight into the foreach headers keeps the same arguments: true for the sprites, and the default for the texts, so inactive texts stay excluded. The call is still made once per loop. The loop bodies do not change, so the matching order and conditions stay the same. This is a readability cleanup with no behaviour change. Existing tests for background and instruction setup should pass untouched.